When several procedures are charged at once and the encounter update fails partway through, the save stops abruptly. Procedures already committed stay saved but never get an audit entry, and confirmation state left in the session from an earlier request can leak into this one. SIM confirmation messages from one procedure are also lost when the next procedure produces its own. Looking up an encounter that no longer exists throws instead of returning nothing. The save should report failure while still auditing whatever was saved, keep every confirmation message, and handle a missing encounter without crashing.

Today the multi-procedure save loops over patientProcedures and opens a SmartTransaction for each one, committing after FillInSimInformation. If encounterEngine.Update returns a result whose Succeeded is false, the method returns returnValue right there. Earlier iterations have already committed, so those procedures sit in the database, but the method never reaches the confirmation reset or AuditAddProcedure. The normal path is flawed too: it audits the whole input list and takes the person name from patientProcedures.First(), whether or not each procedure actually committed.

I want to leave the loop on an encounter failure instead of returning from inside it. A break there exits the foreach before Commit, so the current transaction is not committed and the normal tail still runs. I'll keep a list of procedures whose commit succeeded. The tail sets Succeeded to the negation of the failure flag and audits only that list, guarded by Any() so First() can't throw when nothing was saved. I also reset ConfirmationItemType and ConfirmationMessages before the loop, so nothing stale from an earlier call shapes this run. I still need to check that disposing an uncommitted SmartTransaction rolls it back, and what the catch block does with a procedure that throws.

The confirmation builder near the end of the file currently replaces the session's messages and sets the type to MessagesFromSim. Across a loop, each procedure wipes out the previous one's messages. I'll prepend the existing messages when the current type is already MessagesFromSim and the list isn't null. That depends on the reset before the loop, or messages from an unrelated earlier request would be carried along. The tail of the save method still clears the context afterward, so how callers read these messages needs a look.

In the encounter lookup, engine.GetEncounter can probably return null for an unknown id, and the time-zone conversion after it would then dereference null. Returning null early avoids that, but callers must handle a null result, so I'll check them.

Tests should cover these cases: a failure on the second of three procedures leaves the first saved, audits only the first, and returns Succeeded false. A failure on the first procedure skips the audit and doesn't throw. Messages from two procedures both end up present. An unknown encounter id returns null.